When a recurring bill uses the fixed-time-plus-expenses-at-standard method, nothing checks how the fixed fee is spread over that client's and engagement's sheet entries. The wanted behaviour is that the fixed amount is divided across the time entries in proportion to each entry's own open WIP, and expense entries are billed at their WIP. It needs a test so it cannot quietly regress.

RecurringBillModel is built from a Recurring_Bill_Item row and exposes Sheets, each with a BilledAmount. For FixedTimePlusExpensesAtStandard, time entries should share the fixed recurring_bill_amount, weighted by live_open_amount, and expense entries should carry their own WIP. This case has no coverage yet. I still need to confirm that the model filters Sheet_Entry_Recurring by client_KEY and engagement_KEY and splits rows on activity_method_KEY. The test states the expected behaviour either way.

I build the data on a RecurringBillDataSet in the same style as the earlier tests in this class. The test adds recurring_bill_method_KEY and recurring_bill_amount to the item table, and client_KEY, engagement_KEY, activity_method_KEY and live_open_amount to the sheet table. It then adds two time rows at 100 and 200 and one expense row at 300, all for client 7 and engagement 3. The fixed fee is 300, so the expected shares are exact and no rounding choices muddy the assertion. The expense row also carries 300 so I can see that it keeps its own amount and takes no part of the fee. I assert all three BilledAmount values in row order. That pins down both the ordering of Sheets and the split between time and expense entries.